The transmit-accepted screen in BelmeRix.RxTransmit gives several of its controls names with long runs of trailing underscores. This affects the plan buttons, the four accept-option buttons and their payment text boxes, the total group box, a panel, and the response label. The accept-button click handlers are named the same way. The padding varies from control to control, so the names are hard to read, easy to mistype, and awkward to use from other forms that set the response label. I want the screen to use clean, plain control and handler names, with no change in behaviour.

Right now this form works with controls named like btnPlan1______________ through btnPlan4______________, txtAccept1Pay_________ through txtAccept4Pay_________, and handlers such as btnAccept1__________Click and btnAccept3______________Click. The logic itself is fine. On load it resets the plan buttons to "....", fills each plan button with PlanCode and PlanName based on PlanNo, and computes the four suggested payments. Option 1 is TDeduct. Option 2 is unpaid cost and markup plus TDeduct. Option 3 is unpaid fee plus TDeduct. Option 4 is unpaid total plus TDeduct. Each accept handler passes its matching text box value to updateAccptedCostToRx. The only problem is the names.

The padding is not even consistent. The button fields are btnAccept1_________, btnAccept2__________ and so on, while the handlers use a different number of underscores again. Nobody can tell from the name which handler belongs to which button without checking the designer wiring. That is the real maintenance cost here, and it is also why the cleanup must be done carefully.

The approach I'm taking is a straight rename to the obvious base names: btnPlan1–4, txtAccept1Pay–4Pay, btnAccept1–4 and btnAccept1_Click–4_Click. I'll also rename panel1, label30 and grpTotal in the designer. One option would be to leave the fields as they are and only rename the handlers. That would leave the outside references to label30___________________ untouched, so I'm doing the full rename. None of these names are data or behaviour; they only exist in source.

This form's code is only part of the change. The designer file declares and creates these fields, so every declaration, every property assignment and every event subscription there has to use the new names. In particular, each Click += line must point at the renamed handler. If one subscription is missed, that accept button stops doing anything at runtime, or the build breaks. Other forms create this form and set label30___________________.Text to a response code or response description before calling ShowDialog. Those call sites need to change to label30. I'll search the whole project for any remaining underscore-padded references, including btnResponse5 and the plan-3 button in the designer. I also need to check that no resource file or serialized layout keys on the old names.

A couple of edge cases need care. Some underscore-padded names could collide with existing controls after trimming, for example if a panel1 or label30 already exists. Since the designer holds every field, the compiler will catch any duplicates. The PlanNo branches and the arithmetic stay exactly as they are. Only the receivers change, so the displayed values, including the "{0:0.00}" formatting, do not change. The comment about zeroing the running totals before LoadGropuPlan still holds, and I'm not touching that code.

For verification, a clean build is the main check, because any stale reference will fail to compile. Beyond that, I want a test or manual check that pins the wiring down. After loading, each plan button should show its plan text. Each accept button, when clicked, should send the value from its own text box to updateAccptedCostToRx. For example, with SCost 30, RCost 25, SMarkup 5, RMarkup 4 and TDeduct 2, option 2 shows 8.00, and clicking the second accept button should send 8.00. Both caller paths that open the form should still show the response text in the label.